The update checker reads the running app's version through FormHost.AppRunner.Info instead of the standard application info. The version it compares against the latest release should come from the standard info object, so that the update check depends only on the application's own metadata.

When a latest version string has been fetched and is not empty, the checker builds the current version from Major, Minor and Revision, joined by a separator that StringResolver.ResolveString(918925794) returns. It takes these from FormHost.AppRunner.Info.Version. It then compares the current version with the latest one as Version objects. The only problem is the source of that version info. I want to read it from My.Application.Info.Version instead, the normal VB way, and I am leaving the field choice alone. Build stays out and Revision stays in the third position, because I'm fixing the source, not the format. The separator call and the empty-string guard do not change either.

The About dialog gets the same kind of cleanup: it takes its icon from RepForm instead of FormHost.AppForms.CurrentInstance. So FormHost is probably on its way out, and other places that still use it need a look. A test should check that the current version is built from the assembly's Major.Minor.Revision and that an older version gives current < latest.